Two driver behaviours are wrong. Turning off ALC speed-up on an Armada MXG leaves the ALC integrator bandwidth control latched at the sped-up value instead of restoring it. Biasing the IQ modulator on the PSG drives the wrong circle-point path. The tests should catch both.

In the SS driver's ALC speed-up code, the branch that writes "RF: ALC_INT_BW_CTL" and "RF: ALC_MOD_DRV_CTL" writes 1 and 65. The existing MXG test asserts those same values right after setup, so the off path is indistinguishable from the on path. Disabling speed-up should restore the integrator bandwidth control to 0. I'll change that write to 0 and keep ALC_MOD_DRV_CTL at 65, since nothing says it is wrong. The test will then set AlcSpeedUpState to false and check that the bandwidth latch reads 0. It pins the fix without rewriting the earlier assertions of 1 and 65.

Separately, IQModulatorBiasOn calls IQCirclePoint(0, "CAL"), which probably routes through the calibration path rather than the IQ mux. I'll switch it to "IQ MUX". The effect I'd expect is the "IQM: CAL_I_DAC" latch sitting at 2047. I'll add that check to the IQ-cal test, guarded to PsgDutDriver, because only that driver's override changes and other drivers may not expose the latch.